In the download routine, the buffer size is held in a variable named `i`, a name normally read as a loop counter. That hides its meaning in the buffer allocation and in the read loop. Give it a descriptive name so the code is easier to read, with no change in behaviour.

The method allocates `tampon` from a local `int i = 1024`. It passes `i` again as the count argument to `NetStream.Read` in the loop that copies the response stream into the `.tmp` file. Only the trailing comment says that `i` is the buffer size. Anyone reading the `Read` call has to look back to learn what `i` is. A single-letter name also invites confusion with a loop index.

I am renaming it to `nTailleTampon`, which follows the `n` prefix already used by `nBytesRead`. Using `tampon.Length` in the `Read` call instead would also work, and `File.Create` already does that. Keeping a named local makes the size easy to find and change later. There are only two uses, the allocation and the `Read` count, and both need updating, so nothing else in the file depends on `i`. Behaviour must stay identical: the same 1024-byte reads, with the length check against `Response.ContentLength` untouched. A download test should still produce the same file.